When a country is tapped on the world map web view on Android, the tap goes to the bound CountryTappedCommand. The command runs on whatever thread the JavaScript bridge calls back on, so UI work inside it can fail or crash. Tapped-country commands should run on the main thread so UI updates are safe.

The JavaScript interface method receives the country name from the page. It checks whether the renderer's VirtualView is a WorldMapWebView that has a CountryTappedCommand. If CanExecute accepts the name, it calls Execute right away. Android's WebView calls JavaScript interface methods on a background thread, not the UI thread. So the command, and whatever navigation or binding updates it triggers, run off the main thread. That is the likely cause of the failures.

I'll wrap the entire check and execution in MainThread.BeginInvokeOnMainThread, which means adding the Microsoft.Maui.ApplicationModel using. I'm choosing fire-and-forget over InvokeOnMainThreadAsync because the bridge method returns nothing and the JS caller shouldn't block. I'm moving the VirtualView check inside the lambda too, so it's read on the UI thread when the callback actually runs. The handler may have been disconnected by then, and the type check then simply skips it. A test should confirm the command executes on the main thread and that taps after disconnect do nothing.